When the device rotates to landscape, the page dots stay where they were placed for portrait. They sit 30 units above the old bottom edge instead of at the new one, so they float in the wrong spot or go off screen. They should stay near the bottom edge in either orientation.

Right now pageMarker is created directly under ui at a fixed position of (0, -H/2 + 30). H is the portrait height from when the scene is built, and nothing moves the marker afterwards. When the screen rotates to 480×320, the bottom edge is at a different y, but the dots keep their portrait offset. The header already handles rotation: the test expects header at (0, 160) and headerCorner at (240, 160) in landscape. The same approach fits here.

I'll add a "bottomEdge" parent at (0, -H/2) with a BBOrientationEdger set to BBFrameEdge.SOUTH_CENTER, then hang pageMarker from it at a local (0, 30). This keeps the 30-unit inset, and the edger tracks the edge, so I don't have to recompute positions in an orientation callback. The rotation test should check that pageDot still shows up after "rotate 480 320". Ideally it should also assert the landscape local position, the way it does for the header.